The developer stats overlay (dev_statsinfo) always reports "ver: 2361", whatever build is running. The number is typed into every state's text: main menu, loading screen, lobby, end-of-match lobby, in game, and both official game modes. Each release means finding and editing all of these by hand, and if one is missed, the overlay shows the wrong build. That makes screenshots and bug reports unreliable. The overlay should show the game's actual current version in every state. The rest of each line should stay exactly as it is today.

The method switches on a state string ("mainmenu", "loadingscreen", "lobby", "eom", "ingame", "inofficialgame") and assigns a fixed multi-line string to FLIWindow.Instance.dev_statsinfo.Text. Under "inofficialgame" it branches again on r_bIsOfficialTournamentMode, using the EU datacenter text for normal official games and the RENVIMEX text for tournaments. That makes seven literals, and every one of them contains "ver: 2361". The version is repeated seven times and is tied to nothing. That is the whole cause: when the game's version moves on, the overlay does not.

The fix is to keep the literals and make each one an interpolated string, with the version read from the game's existing version value instead of typed in. I expect that value to be a member called Version that the class can already reach. I still need to check where it is declared, what type it has, and that it is set before this method first runs. Otherwise the menu could show a blank or default value.

The code suggests a bigger alternative: build the four lines from parts (client state, server label, datacenter or ping) and stop repeating the whole template. That would remove more duplication, but it is a larger change and risks breaking the exact spacing each state depends on. The "eom", "ingame" and official strings have no trailing space after "plt: 072", while the others do. A refactor would have to preserve those small differences, or decide on purpose to drop them. Swapping in the version and nothing else keeps every other character the same, and stays small enough to review at a glance.

The main edge case is column alignment. The literals pad "ver: 2361" with spaces so that "ping:" or "datacenter:" lines up with the columns on the lines above and below. That padding assumes four characters. If Version renders longer or shorter (a dotted string, a larger number, or an unexpected ToString format), the second column on that line shifts. I accept this for now and keep the existing padding, because changing it would change the layout for the current version. It is worth a look if the version format changes later. If Version is not a string, I should check how interpolation formats it so no culture-specific separators appear.

A test should go through each state, plus both values of r_bIsOfficialTournamentMode, and assert three things. The overlay text contains "ver: " followed by the current version. It no longer contains a hard-coded "2361" unless that is the real version. Everything else in each string matches the previous text character for character.